The relational expression visitor picks operators by hard-coded numeric token types (1, 2, 40), so it breaks silently whenever the DataWindow grammar's token numbering changes. Operator matching should follow the generated parser's named token types, so that regenerating the grammar keeps equal and not-equal working.

Right now the relational visitor switches on `context.bop.Type` against the bare numbers 1 and 2 for not-equal and 40 for equal. Any other operator throws an `InternalParseException` carrying the token text. Those numbers are only correct for the current numbering of the generated parser. If the grammar is reordered, a different operator could map to `Equal` or `NotEqual` without any error. I want to use the named token constants on `DataWindowParser` in place of the numbers: `TOKEN_OP_NEQ`, `TOKEN_OP_NOTEQ` and `TOKEN_OP_EQUAL`. The comment then names the tokens instead of listing numbers. The other option is to keep the literals and document them, but that only records the coupling; it doesn't remove it.

The same kind of numbers appear in other places. The case-expression `when is` operators, the literal visitor's token types, and the comment-token check that decides whether to ignore parse errors all need the same switch to names. A test should parse `a = b`, `a <> b` and the second not-equal spelling and check that `Equal` or `NotEqual` is called. It should also check that some other relational operator still throws with its text.